Testing an Allen Bradley route's connection always reports success without ever contacting the PLC, which hides misconfigured or unreachable devices. The test should actually check Allen Bradley connectivity, and the short type names "AB" and "EIP" should be accepted like their full forms.

Right now the connection-test dispatch in RouteHandler switches on the route type. For "ALLEN_BRADLEY" and "ALLENBRADLEY" it returns a hard-coded object with success = true, the route name and type, a "not yet implemented" message and an empty config. A user who runs a test on a wrong IP or an offline PLC still sees success. That is worse than failing, because it looks like real confirmation. "ETHERNETIP" already routes to TestEtherNetIPConnection, but the abbreviation "EIP" isn't recognised, and neither is "AB".

I'll route all Allen Bradley spellings, including "AB", to a dedicated TestAllenBradleyConnection that really connects, the same way the other protocols have their own test methods. I won't alias them to the EtherNet/IP test, because an AB-specific check can report AB-specific details. I'll also add "EIP" next to "ETHERNETIP". The new method still has to be written, probably in another part of this partial class. Tests should check three things: each alias reaches the right test method, an unreachable AB host reports failure, and a reachable one reports success.